The equation reports still look up their symbol names through the old nomenclature holder. The rest of the library now identifies symbols by number, so these equations drift out of step with that scheme. The bolt slip-resistance serviceability equation should name F_s,Rd,ser, its per-plate variant, beta_p and beta_Lf through the numbered symbols. Its report text and result must not change. This keeps symbol naming, and probably the used-symbol tracking, consistent across every equation.

Right now this equation builds its log text with two format calls. One includes the TimesFactor value and one does not. Each passes Nomenclature.DisplayName(Nomenclatures.F_sRdserps), then beta_p, beta_Lf and F_sRdser, into the placeholders, followed by the formatted values. The style markers ("~symbol~", "~*I~", "~*B~") and the value arguments are fine. Only the way each symbol is identified is out of date. The neighbouring equations for F_sRd, e_4 and A_nv need the same rework, and the tests now ask Nomenclature.DisplayName and IsUsed about symbols by number.

I'll refer to each symbol through the numbered Symbol enum, keeping the same member names. I could pass bare integers, but that makes the argument lists unreadable and loses the compile-time check that the name exists. Keeping the old holder alongside the enum would leave two sources of identity that can disagree. The enum keeps the names readable and resolves to the number the rest of the system expects. The placeholder order in both format calls stays exactly as it is, so the rendered text keeps its layout. I still need to confirm that the enum actually defines F_sRdserps and F_sRdser, since those are less common names.

A test for this equation should follow the new ones. Enable ReferencesStorage, clear the used set, and check the calculated value against a hand-worked number. Then assert that the F_s,Rd,ser symbol is marked used and that DisplayName returns the expected text. Disable storage again in a finally block so the other tests are not affected.